Two media player tests in FilePlayerTests are flaky on slow or busy machines. The movie's stop timer runs on the wall clock, but the test sleeps a fixed 1.3 seconds and then advances one frame, so a late handler makes it see PLAYING instead of STOPPED. The streaming test also waits longer than needed. Both tests should pass reliably without depending on machine speed.

Today the stop test runs to 12.5 seconds and checks PLAYING. It then calls Thread.Sleep(1300) and runs "wait 0.04" once, expecting STOPPED. Because the movie's timer fires on real time and not on simulated frames, a loaded machine can run its handler late, and that single frame may come before it. A longer fixed sleep would only narrow the race and slow every run. So I will poll instead: sleep 100 ms, advance a 0.04 frame, and repeat until the state is STOPPED. A Stopwatch caps this at 10 seconds so a real regression fails on the existing assertion and does not hang. The "wait 2.9" check that it stays stopped afterwards is kept.

In the stream test, "wait 11" goes past the point of interest. A stream's timer runs out 100 ms later on the clock, so I will use "wait 10.92" to land on the frame that actually starts playback, with a comment saying why. Both tests should pin down that the renderer is enabled and the state is PLAYING at that frame, and that STOPPED is eventually reached and then holds.